When a request body fails to parse as JSON, for example because it was cut off at the capture limit, the audit log stores it as raw text without any redaction. Password and other sensitive values then appear in plain text. They should be masked there too.

Today, when the body fails to parse as JSON, the catch branch wraps the whole string as {"raw": ...} and skips redaction. The comment says so outright. A large, otherwise well-formed JSON body that gets truncated at the capture limit lands in this branch, so a "password" field near the start is stored verbatim. Parsing cannot work here, so I will mask by pattern over the existing SensitiveKeys. For each key, matched case-insensitively with the key passed through Regex.Escape, I find the quoted key, the colon and any whitespace. I then replace the value with "***". The value can be a quoted string that honours backslash escapes and may lack its closing quote when the cut falls inside it. It can also be a bare token running up to a comma, brace, bracket or whitespace. Values that are objects or arrays are probably only partly covered by this, and that needs a look.

A test should post a JSON body with a password and a pad of about 250,000 characters, large enough to overflow the capture. It should then read RequestBody from AuditLogPayload and decode it through ReadAuditPayload. Finally it should assert that the result starts with {"raw": and does not contain the secret.